The _eMT_GOLD and _eMT_COIN members of EMoneyType are plain integers, so code that passes them where an EMoneyType value is expected, such as when writing money types into packets, does not build. They should act as real money-type values while still yielding their numeric code on request.

Today EMoneyType declares GOLD, TYPE_CASH, EMAMT_GOLD, EMAMT_COIN, _eMT_GOLD and _eMT_COIN together as int constants aliasing eMoney_Gold and eMoney_Coin. Callers probably use the _eMT_ names as EMoneyType instances, for example with Write(Packet, EMoneyType), and an int does not fit there. I will turn only those two into static properties that build an EMoneyType from eMoney_Gold or eMoney_Coin. I will leave the other aliases as int constants, since they probably have callers that want ints. I will also add an explicit conversion to int that returns _value, so a caller that still needs the number has to cast for it.

I prefer this to an implicit int-to-EMoneyType conversion, which would quietly accept any integer anywhere. There are tradeoffs. Properties are not constants, so any switch case label or constant expression that uses _eMT_GOLD or _eMT_COIN needs a look. Each get returns a fresh instance, so I still need to check whether comparisons rely on reference equality or on an overloaded ==/Equals. A test should confirm that (int)EMoneyType._eMT_GOLD equals eMoney_Gold, that the coin case matches eMoney_Coin, and that both values serialize correctly through Write.